When switching between report types in the report settings view, some controls keep stale bindings from the previous report. The Kontenauswahl filter control on the account printout list and the BWA comparison list are not reset properly. Switching report types should leave every control cleanly rebound, with no leftover state from the last report.

The view clears DataBindings on several report-specific controls before rebinding, including the KtoDruckListe controls such as ktoDruckListeKontenChoiceCb and ktoDruckListeKontenChoiceBwaGliederungIdCb. But ktoDruckListeKontenChoiceKontenauswahlFilter is not cleared, so adding a fresh binding to it on the next pass probably collides with the old one or stays tied to the previous settings object. Also, before binding a new report, the code resets umbListeBindingSource and ktoDruckListeBindingSource to their types so the prior object is detached. bwaKompListeBindingSource is missing from that reset, so the BWA comparison list may keep showing the last object, even when the empty page is shown for null settings.

I am following the existing pattern: one more Clear() call and one more type reset. I am not restructuring the view into a generic loop. A test should switch from one report type to another and back. It should check that the filter control has exactly one binding and that bwaKompListeBindingSource no longer points at the old settings object.